The header comment of SelectActivityInfoDlg (the activity / 单位工程 picker) refers to bare numbers like "026" and "032" and says "Added" and "no file of the first commit holds it". A reader cannot tell what these refer to. The comment should name the real namespaces instead, so it stays meaningful on its own.

Today the opening comment of this dialog file says the picker is "Added", that "no file of the first commit holds it", and that it is the one "026 names" under the name "032 uses". Those numbers are opaque labels that mean nothing to someone reading the source. The code itself is fine: the dialog is opened with a project id and callers read Current.Id, Code and Name. Only the documentation is the problem.

I'll replace 032 with Jalvovia.ProjectManageForm and 026 with Jalvovia.MatManageForm, and drop the "Added" and commit wording. I'll keep the facts about Current.Id/Code/Name and the Jalvovia.Dlg.SelectActivityInfoDlg file name. Comments elsewhere use the same numeric convention (014, 022 and so on), so the matching headers change together, each numbered label swapped for its real namespace. Nothing here changes behaviour, so no test is needed; a build check is enough.